The comment above the profile list items says ProfileList_SelectionChanged builds file paths from the shortened Content. That no longer matches how it picks its file, so it misleads anyone working on it. The comment should list which handlers use ToolTip and which use Content.

Each profile list item gets two names. Content is the relative name cut down to 28 characters by SmallerString. ToolTip keeps the full name relative to ProfileFolder, with ".pf" stripped. The comment on this code is meant to warn maintainers which value each handler uses to build a path, because a name longer than 28 characters only resolves through ToolTip. It currently groups ProfileList_SelectionChanged with WriteProfileData and the name save as Content users. As far as I can tell, the file pick in that handler now reads ToolTip, so the comment is stale.

I am only rewording the comment. It will put the SelectionChanged file pick with Export, Copy and Delete, and leave WriteProfileData and the name save under Content. No behaviour changes, so there is nothing new for a test to pin down beyond a clean build. I still want to recheck each named handler before relying on the list. The two that still use Content deserve a separate look for long names.